Loading a Neutrino favourites list fails when the bouquet file is stored as lowercase "ubouquets.xml", which is the name the receiver uses. On a case-sensitive file system, such as a mounted or FTP-synced receiver folder, the favourites never load. The reader should find the file under its real name.

ReadUBouquets clears w_tabella3 and then opens wpath & "UBouquets.xml" with an XmlTextReader. It builds one header row per Bouquet and one row per S channel, each linked by index to w_tabella2. On Windows the name's casing doesn't matter. Anywhere paths are compared exactly, the mixed-case literal misses the file the receiver actually writes, which is probably all lowercase. The same problem shows up across the project's other receiver formats. The AzBox readers and the load forms move to DVBS.dat, antenna_list.dat and all_channel.dat, and the GiFly ones to SATEINFO.ini and AnntennaConfig.ini. So I'm applying the same convention here: I'm using the receiver's exact name rather than adding a case-insensitive directory lookup.

I'll update the summary comment as well, so it matches the name on disk. Anything else that builds the same path still needs a look and should use the same spelling: the caller's File.Exists check and any UBouquets writer. Otherwise the reader, the existence check and the writer would disagree. A test should put a lowercase ubouquets.xml into a folder and check that w_tabella3 gets filled.